The sort info notice stays stuck at 24x24 after the sorting type is changed. It should visibly grow back to its normal size each time it appears. Repeated sort changes must not make it lock in at the tiny size.

Right now ShowSortInfo sets sortInfoLabel.text for the chosen sort type, then saves thisRectTransform.sizeDelta into finalSize and sets the sizeDelta to 24x24 before calling Show. The bug is in that order. Nothing in this method animates the size back up. If the panel is shown again while it is still small, finalSize records 24x24, so the intended size is lost for good. The real size is only reliable before any shrinking happens. So I capture finalSize once in Awake, right after getting thisRectTransform, and stop reading it in ShowSortInfo.

In ShowSortInfo I call DOKill on the rect transform first, so an earlier size tween can't fight the new one. Then I snap the size to 24x24 and DOSizeDelta back to finalSize over 0.5 seconds. Show probably handles the alpha on its own; that still needs a look to confirm it doesn't also kill the rect tweens. If the layout resizes the rect at runtime, the size cached in Awake could go stale. A test should trigger ShowSortInfo twice in quick succession and check that the size ends at the Awake value.